The GVoucher form's file carries using directives for namespaces that no longer exist or are not needed: ABM_6.Reports.SrvPurchaseOrder, ICSharpCode.SharpZipLib.Zip, and the Challan, Invoice and Voucher report namespaces. These stop the project from compiling cleanly. The wanted outcome is a file that builds and keeps the same behaviour.

The file opens with a long list of using directives. Some of them name namespaces that the project probably no longer provides, or that nothing in this form uses: the SrvPurchaseOrder, ChallanReports, InvoiceReports and VoucherReports namespaces under ABM_6.Reports, and the SharpZipLib zip namespace. The same cleanup is happening across many forms, where stale or renamed namespace imports are being dropped or pointed at ABM_6 and ABM6_ names. A directive for a namespace that cannot be resolved is a compile error, so these lines alone can break the build. The lighter approach is to delete the dead directives rather than add empty namespaces or references just to satisfy them.

I keep ABM_6.Reports and the Crystal, ObbeNix, Excel and System.Web imports, since the form probably still uses types from them. The edge case is a type that silently resolved through one of the removed namespaces, such as a report class or a zip helper. I still need to search the file body for those before removing anything. The check is simply that the form compiles and that its print and export paths still open the same reports.